Several gameplay scripts, SantaView among them, spell out names the file already imports. They write UnityEngine.Transform, UnityEngine.Debug and UnityEngine.Time where `using UnityEngine;` already covers them. They prefix inherited members with `base.` and call `global::UnityEngine.Object.Destroy`. All this fully qualified noise makes the scripts hard to read and review, and it doesn't match how the rest of the project is written. Please tidy these scripts so they use short type names and call inherited members plainly. Nothing the game does at runtime should change.

SantaView derives from Photon.MonoBehaviour and behaves correctly today. The trouble is how it reads. Awake sets `base.enabled = false` and builds a `List<UnityEngine.Transform>` from the spawn group's children. Start calls `base.Invoke("AskSanta", 10f)`, and the PlayFab error callbacks call `UnityEngine.Debug.Log`. SpawnSanta writes `base.transform.position` and `base.transform.rotation`, and Update adds `UnityEngine.Time.deltaTime`. Every field, from santa through spawns, is declared with a `UnityEngine.` prefix. The sibling scripts Timer, SpeedhackDetector, Spikes, PlayerFuel and PlayerLine all carry the same prefixes. They also inherit from `UnityEngine.MonoBehaviour` even though `using UnityEngine;` sits at the top of each one.

The cause is purely stylistic. The qualifiers resolve to exactly the types and members the short names already reach, so removing them changes no binding. The work is to strip `UnityEngine.` from type names and `base.` from inherited members, leaving the logic untouched.

I could replace `global::UnityEngine.Object.Destroy` and `DontDestroyOnLoad` with `Object.Destroy`. Spikes, though, imports both System and UnityEngine, so a bare `Object` would be ambiguous there. Calling the inherited static Destroy and DontDestroyOnLoad directly avoids the clash. I'm also keeping the explicit `this.` on fields and the `CodeStage.AntiCheat.ObscuredTypes` qualifications as they are, to keep the scope narrow.

The main risk is a short name binding to something different. In SantaView I need to confirm the file imports UnityEngine, which is probably true. I also need to check that nothing in its usings or in Photon brings in its own Debug, Time, Transform or Animation. SantaView's field `animation` shares a name with an inherited Component member. That is existing behaviour, and dropping the `UnityEngine.` on its type doesn't change which member is used. Likewise, `Invoke`, `enabled` and `transform` without `base.` must still resolve to the inherited members. That depends on SantaView and Photon.MonoBehaviour not declaring members of those names, which I should check. Any file importing System.Diagnostics, or using Random alongside System, needs the same ambiguity check.

Beyond these scripts, the other files getting the same treatment need the same scan for ambiguous names. The confirmation here is a clean compile in the editor with no new warnings. Behaviour is meant to stay the same, so checks should pin down that SantaView still disables itself without a spawn group and still asks for Santa ten seconds after Start. SpawnSanta should still place Santa at the chosen spawn point. Spikes should still self-destruct when their timer runs out and destroy themselves on a valid hit. SpeedhackDetector should still survive scene loads and schedule its repeating check. Timer and the HUD bars should display exactly as before.